When a page fails its certificate check, the load is cancelled, but the browser view is then switched to let https pages pull in plain http resources. That undercuts the cancellation. After such an error, https pages should load no http resources at all.

Today, OnReceivedSslError calls handler.Cancel() and then, on Lollipop and later, sets view.Settings.MixedContentMode to 0. The comment next to it says the intent is to be compatible with both http and https. So the handler refuses a page over a bad certificate and, in the same step, makes the view more permissive about mixing http content into https pages. Switching the value to 1, which blocks http resources in https pages, keeps the cancel and the setting consistent. I will also update the comments to say so. I am not dropping the assignment entirely, because that would leave whatever mode the view already has, and that still needs a look.

The setting only changes once an SSL error has happened. Pages loaded before any error keep the earlier mode. Below Lollipop, the branch is skipped and nothing is set. The page test for the SSL path already checks the log line saying the load was cancelled. It should also assert that Host.Web.Settings.MixedContentMode equals 1 afterwards.